The new-hints notification should close by itself after its configured time, but nothing guards that behaviour. While the game is paused, the countdown must hold so the notice does not vanish unseen behind the pause menu. When the notice is shown again, it must start its time over rather than close at once.

NewHintsNotificationView probably counts toward its m_closeDeltaTime while idle and then starts its exit animation. It probably depends on GamePauseManager to stop counting when GameState switches to the pause menu. I want to pin this down without changing the view, so I am adding a test beside the existing ones that use EngineLoop and Host. The setup builds GameState and GamePauseManager and enters game state. It creates the GameObject inactive, gives it a view animator, adds the view, and sets m_closeDeltaTime to 0.2 through Host.Set. Starting inactive means the enable lifecycle runs only after this configuration. The setup also hooks OnExitAnimationDone to deactivate the object, the way a real owner probably would.

The test waits until the view is idle, then switches to the pause menu and runs 30 frames. Those frames probably cover more than 0.2 s, and the view must still be idle. After resuming, it must reach IsExiting and then deactivate within bounded frame counts. The second showing is the edge case. If the elapsed time carried over, the view would close almost at once, so I check that it is not exiting after 8 frames and that it still closes later. The frame budgets assume EngineLoop's frame time, which still needs a look.